The test unit host brings up the model, the command path and both servers, but nothing answers when the PC asks for the update result (command 109). Update tests cannot check that exchange. The host should report the result the way the real unit does, read from UpdateResult.ini in its working directory.

Right now the host in Program creates a MainModel, hands it to CommandManager through SetMainModel, and starts TCPServerAsync and CheckIPAddressServer. It never gives CommandManager a controller. On the unit, the update-result reply (109) probably goes through the controller, so in the host that command has nothing to handle it. The simplest fix is what DS5000MainController already does on the unit: build one over the same model and register it with SetController. I pass null as its second argument, since the host has no UI or hardware to supply, but I still need to check that the constructor and the 109 path accept a null there. I would rather not write a fake handler, because the test should exercise the real controller reading UpdateResult.ini.

Since the controller reads that file from the working directory, the tests need the host's folder. That is why UnitProcess now lives in a shared file, exposes Folder as public and uses it as WorkingDirectory. A test can then write UpdateResult.ini into Folder before starting the host. Because that folder is shared, both test classes go into one collection. A test should pin down that the PC receives the result written in the file. I update the class comment to say this.